The pile element report only has column headers today. No data rows are filled in for the selected pile elements, so the exported table cannot be reviewed or read back. Each row should carry the group and member name, the I/J/K nodes, the lateral and axial diameters, the tributary length, the print and tip flags, and the three curve indices. Lengths should be in the user's display units.

The report class already builds its header array for the pile element table: group, member, the three nodes, the two diameters and tributary length (each labelled with the length unit), To_Print, Is_Tip, and the LsDLat1, LsDLat2 and LsDAxial curve columns. That is thirteen columns, but nothing overrides SetData, so no row data is produced. I'll override SetData to size Data as n by 13 over psas and fill each row from its DrPileElem. Group and member names come from GetGroupName and GetMemberName on p.Name.

The three length fields are stored in database units, so they go through Unit.FromDbLength and ToDisplayString, which matches how the headers append the length unit. The booleans are written as "1" or "0", and the integer curve indices as plain strings. Unlike the force-displacement reports, this table includes every element, tip and non-tip alike. Column order must match the headers exactly. A test should check the row count and column positions, and that a length is converted under a non-default unit system.